The GDC operation code for spectrum operations and quick readings no longer builds against the current logger. Its `Logger.Info` and `Logger.Error` calls pass the module name under an argument name the logger probably no longer accepts. This should build again, and every log entry from these paths should still carry the GDC module name so the logs can be filtered. That matters most for the timeout, cancellation and failed-write cases. The operations themselves must behave exactly as they do now: same timeouts, same results, same messages.

`StartOperationAsync` and `WaitForQuickReadingCompletionAsync` log at every key point. They log when the equipment stops responding for more than 60 seconds, and when a quick reading times out after 30 seconds. They also log a failed write of the reading request, a user cancellation, and the final result. Every one of these calls passes `module: Module`. The other files in this same cleanup move the logger calls onto a `filePath:` named argument, for example where `methodName:` turns into `filePath:` in the current-output trim service. So the logger signature probably has no parameter called `module` any more, and these named arguments no longer resolve. The service class also probably declares `Module` as a plain string constant, "SpectrumServiceGDC", rather than an object with `GetName()`. I should confirm that the constant is reachable from this file, since the class looks split across several parts.

The smallest fix is to rename the argument at each call site from `module:` to `filePath:` and keep passing `Module`. I could add a `module` overload back onto the logger instead. But that would put a second naming scheme into a shared utility just for this service, and the rest of the cleanup is clearly converging on `filePath:`. Passing the value positionally would also compile. It is fragile, though: these methods take several optional parameters, and a positional string could land in the wrong slot without any warning. The named form keeps the intent visible.

There is one subtlety. If `filePath` is a caller-information parameter, then supplying it explicitly replaces the real source path with the module name. That looks like the intended trade-off across the project, since the module tag is what people filter on, but it is worth checking in the logger. I must not touch the message texts, including the existing misspelling "operartion". Log parsing may depend on those strings, and rewording is out of scope here. The control flow stays as it is. That covers the 60 and 30 second limits, the `IsStatusAccepted` loop condition, the success check that needs both `RequestStatus.Success` and `IsSuccessCode`, and the `OperationResult.Failure(true)` versus `Failure(false)` distinction.

Some of the other renames in this cleanup touch the same flow, such as `RequestStatus.RequestOk` becoming `Success` and `ValidateActionAsync` becoming `StartOperationAsync` with reordered arguments. Those callers need to agree with this file's signatures. I should search the project for any remaining `module:` named arguments on logger calls so the build does not break somewhere else.

A test should pin down four things. First, the project compiles. Second, a timed-out quick reading returns false and writes an error entry tagged with the module name. Third, cancelling the token before a read returns false with the cancellation info entry. Fourth, a status that stops being accepted without a success code still yields `Failure(false)`. A fake device communication layer is enough to drive each branch.